Plain-text notes do not show correctly in the note pane or in printouts when the program runs on Mono. The editor gets the stored UTF-16 text with a UnicodePlainText load, but Mono parses that stream as RTF. The note text should appear as written, including tabs, line breaks and non-ASCII characters such as "ä", with no extra trailing line break.

ConvertNoteForEdit returns null for RichInk notes and otherwise wraps the stored bytes in a MemoryStream unchanged. Callers such as the print path load that stream with RichTextBoxStreamType.UnicodePlainText for plain notes. Mono's RichTextBox.LoadFile only treats the PlainText stream type as plain text. Every other type, UnicodePlainText included, goes through the RTF reader, so the raw UTF-16 bytes are garbled. Changing every LoadFile caller to PlainText is not enough, because that path expects 8-bit text, not UTF-16. It is cleaner to fix this in the one conversion method: decode the note with Encoding.Unicode and hand over a minimal RTF document. The callers keep their stream types, which still work on Mono, where UnicodePlainText goes through the RTF reader as well.

While building the RTF I escape backslash and both braces. A newline becomes \par and a tab becomes \tab. Anything above 127 becomes \u with its signed 16-bit value plus a '?' fallback, and carriage returns are dropped. Mono's SaveFile adds a line break after the last line, so I strip one trailing "\n" first; otherwise each edit would add a line. Rich notes still pass through unchanged and ink notes still give null. The test should load the stream into a real RichTextBox and check that the box's Text equals "Plain note ä" after TrimEnd('\n'), and "Rich note" for a rich note.